The HRM screens reach the shared localization and settings services through several different method names that mean the same thing. Message text comes through one call, resource strings through two different calls depending on the form, and system variables through two more. The shared services are moving to a single accessor name for each kind of lookup. The time-keeping device sync and the scheduled log job must use those names so the module keeps building. Status texts, the closing info message and the debug setting must behave exactly as they do now.

The time-keeping code in this file does three kinds of lookup. The device sync handler builds a wait dialog and a final info message through MsgManager.GetMessage. It fills each row's Delete_description through ResourceManager.GetKey, passing a key such as HRM_MSG0920 through HRM_MSG0923 plus a Vietnamese fallback. The background log job reads PrintLogCalculateTimerAndReceivedMachineLog through SystemVars.GetValue, and it labels deleted or other-type devices through ResourceManager.GetKey with VPS_EDMS_LANGUAGE00344. Other HR forms do the same lookups under other names: ResourceManager.GetString and SystemVars.GetVariable. So one service has several spellings depending on which file you read.

The shared services are settling on one name per lookup. Messages use MsgManager.Localize, resource text uses ResourceManager.GetLocalizedText, and system variables use SystemVars.GetSystemVar. The old names are probably going away from the base types, so every caller has to move or the project stops compiling. I'm moving this file's calls to those three names. The TimeSheet and contract-appendix forms and the recruitment combobox setup get the same treatment. A few more files that use the old names probably need it too, and I still need to search the project for any remaining GetKey, GetString, GetMessage, GetValue and GetVariable calls on these services.

I considered keeping the old names as thin wrappers next to the new ones so callers could move gradually. That would bring back the very inconsistency this is meant to remove, and every new form would have to pick one. A straight rename at each call site is easier to review. The argument lists stay identical: a key and a fallback string for resources, a single key for messages and variables. So each call changes only its method name.

The behaviour at each site has to stay the same, and a few spots depend on it. The isDebug read still calls ToString on the returned value and passes it to Convert.ToBoolean. Anything other than "True" or "False", ignoring case and surrounding white space, still throws there, and the existing outer catch still skips the run, as the comment says. If the variable is missing and the lookup returns null, the ToString call throws the same way it did before. The fallback texts for the status messages stay the literal Vietnamese strings, so a missing resource key still shows those texts rather than an empty cell. HRM_MSG0921 is used in two branches, and the deleted-device label in two, and both copies of each must move together so the two paths keep showing the same text. The disconnect calls, the ins flag and the dlg.Hide order are untouched.

I'm assuming the renamed methods do exactly what the old ones did, including fallback handling and the return type of the system-variable lookup. That needs a look in the base library rather than a guess. If GetSystemVar returns something other than an object with a usable ToString, the boolean parse and the Convert.ToInt16 in the contract form would both need adjusting.

For tests, a build of the HRM module catches any call site still on an old name. Beyond that I'd pin down a few behaviours. A sync against an unreachable device should put the HRM_MSG0922 text in Delete_description. A row whose employee is missing on the device should get the HRM_MSG0921 text. A successful update should get HRM_MSG0920 and show the closing info message. The log job should run when the debug variable is "True" or "False", ignoring case and surrounding white space, and skip quietly when it holds anything else. Running these once with the resource key present and once without checks both the localized text and the fallback.